Two tests each walk the same route by hand: from the map's welcome banner, past the tutorial spotlight on level 2, to level 1's pre-level screen. The steps are duplicated and already drift in wording and in how map nodes are tapped. Tests should share one definition of this walk so that a change to the tutorial needs only one fix.

In this test, after QuitFirstLevelToMap stops at the InfoPopup, I close the popup, wait for the Lightbox, wait 30 frames so the spotlight's reticle accepts taps, tap level 2 through Game.Node("Levels_0001", 2).OnButtonClick() to clear the spotlight, wait for MetaGameUI, tap level 1 and wait for PreGame. The cheat-panel test does the same through "tap MapNodeLevel(Clone)#2.OnButtonClick" and #1, with different wait labels. Two ways of tapping the same nodes is drift waiting to happen.

I'm moving the sequence into a static helper on the Game test class, next to Touch. It starts at the InfoPopup, because both callers reach the banner differently, and it ends at PreGame, because the cheat test then presses play itself. I'm using the string "tap" form for the nodes, which needs no scene lookup helper. I'm keeping the 30-frame wait and its comment. I still need to check that Node and MapNodeLevel(Clone)#n resolve to the same level nodes so this test keeps its meaning. Both tests should still reach PreGame.